The Stage 10 test for standing on a bomb after many explosions still assumes the explosion-part pool starts with 20 cores for the player. The pool now starts with ten cores for the player's bombs. The test and its comment should match that amount, so the test still exercises parts coming back from the pool.

Stage10_StayingOnTheBombAfterManyExplosions_GameOver places six bombs per round, each off the player's row and column, and waits until fire cells appear. It repeats this for four rounds. The point is to use up the pool's initial explosion parts so that later explosions come from recycled parts, and then to show those recycled parts still cause GAME_OVER. The comment says the pool holds the player's 20 cores from the start. The premise now is ten cores for the player's bombs, so the comment and the round count should follow that.

I'm reducing the loop to two rounds, which is twelve bombs and more than ten. That exhausts the initial cores and forces reuse without extra rounds. I'm keeping the same six cells and leaving everything after the loop as it is. The test should still end in GAME_OVER, which shows that reused parts hurt the player just as new ones do.